Loading a procedure file fails with a null reference when the root element begins with whitespace or a comment before the procedure element. Hand-edited or reformatted files are common, so a load should find the procedure element wherever it sits among the root's children. Listing procedure files is also too narrow. It only looks in the folder registered for Procedure, and the infos it returns always point at the default Procedures data area. Callers need to list procedures from another location, such as a package folder, and get back infos that still point to that folder.

The loader takes root.FirstNode and casts it to XElement. Any leading whitespace text node or comment makes that cast give null, and the next line, which reads the internal_id attribute, throws. The existing comment already admits this. Using root.Elements().FirstOrDefault() skips non-element nodes and selects the first real element. A root with no element child at all would still fail when internal_id is read. I am not addressing that case here, though it probably deserves a clearer error later.

GetElements() gets its repository info straight from RepositoryManager.TryGetRepositoryInfo<Procedure>. Each info it builds is hard-coded to FileSystemRepositoryInfo.ApplicationData.Procedures, and Path is left unset. That means a listing of any other folder would produce infos that point back to the default location. I want an overload that takes a Func<RepositoryInfo> for supplying the source info, with the parameterless version delegating to it by wrapping the registered lookup and returning null when nothing is registered. I prefer a function to a plain RepositoryInfo argument because the default lookup stays lazy and in one place. Inside the overload, a null info still yields an empty list. A non-file-system info still yields nothing, because the existing "as FileSystemRepositoryInfo" check stays. The created infos copy Data and Path from the source, so ID, FileName and Name keep their current parsing but the location follows the caller. The parameter name fiterFunction has a typo. I may fix it, though I am not sure whether anything calls it by name.

This depends on the Procedure repository info really being set up with the Procedures data area and the .d3r extension, which ProcedureRepositoryManager.Initialize now does. Tests should cover three things. First, loading a file that has leading whitespace and a comment before the procedure element. Second, GetElements() returning an empty list when nothing is registered. Third, the overload, given a FileSystemRepositoryInfo for a custom folder, returning infos whose Data and Path match that folder and whose ID and Name come from the "<ID>_$_<name>" stem.